On the calculator's main display, the Stack indicator in the top status strip is too narrow. Once the stack depth reaches two digits, the label (for example "Stack 12") is cut off. The strip should give that indicator enough room to show the full label, so users can read the stack depth.

Right now RegionBounds in CalcImageDisplay gives the Stack region 44 pixels, starting at x=64. "Stack" plus a two-digit number in App.Fonts.Regular8 doesn't fit in that, so the label gets clipped. The top row has no spare room: FIS, DEC, Stack, UnitType and ConvertUnits span the full 240 pixels between them. So I have to take width from the neighbours. DEC can drop from 40 to 36 and UnitType from 96 to 88, which lets Stack start at 60 and be 56 wide. FIS and ConvertUnits stay where they are. Unit names in the narrower UnitType slot will probably still need a look.

The display test already taps the regions and checks which ones are hit. I'll extend it. It will fetch the private static RegionBounds through reflection for CalcImageDisplayRegions.Stack, measure "Stack 12" in Regular8 with the display's graphics, and assert the text fits within the region's width. The existing tap coordinates should still land in the same regions after the shift.